ETL jobs built in the designer cannot be set up or run end to end. The design panel cannot draw units, and double-clicking a unit does nothing. An empty SQL script is never caught by the check. A DLL or Web Service step that takes a direct value, or has a parameter with no result, fails instead of receiving its argument. A unit that fails, or gets no data, does not stop the job. The job should stop with the failure logged, rather than run the same unit again. Users need jobs that run or fail cleanly.

The design panel draws each unit from il_Job_Design. That image list holds no images after InitializeComponent, so any lookup by index fails before a shape is drawn. I will add six blank 60×60 bitmaps in the constructor, right after InitializeComponent, so every index the panel uses resolves. The wiring region hooks MouseMove, MouseLeave and MouseDown but not DoubleClick. So DesignPanel_DoubleClick, which probably opens a unit's settings dialog, is never reached. I will hook it alongside the others.

Validation of the SQL task looks for an element named "script" with an attribute "sql". Form_Sql_Task writes `<sql script="…"/>`, so that branch never matches and an empty script passes validation. I will swap the two names so the check reads the element and attribute the dialog actually writes. Then the message "sql语句不能为空" can appear. The source check just above it reads "rid" and stays as it is.

Parameter passing in the DLL and Web Service executors is the same in both places. Each parameter entry is an ArrayList whose index 2 is cast straight to XmlDocument and sent as OuterXml. A direct value is not an XmlDocument, so the cast throws. An entry with fewer than three elements throws on the index. I will fix both sites the same way:
- An entry shorter than three elements gives null.
- An XmlDocument gives its OuterXml.
- Anything else is passed as written.

Parameters with no name match are left unset and stay null, as before. The existing comment about direct values becoming null is wrong for the new behaviour, so I will rewrite it.

The driver loop treats an empty m_result as success, but the pending list is rebuilt each round from units whose Status is still Origin. A unit that returns "" without reaching GainData is therefore picked up again, and the job can repeat it without end. Success will now need both an empty result and Status equal to GainData. On failure the existing log lines still get written, and then I throw an Exception carrying m_result so the job ends. The message may be empty when only the status check failed. Where that exception is caught and how it is reported still needs a look. The log must not be left unflushed.

The target unit gets its connection stored and is marked GainData, but its Result stays unset. Other units carry an ArrayList there, and later stages probably read it. I will give the target an empty ArrayList so downstream code never meets null.

Other work goes with this. Form_Sql_Task becomes a real dialog built on Form_Set_Source and writes the sql/script element. Tests need to pin down several things. A job runs from a MySQL source through the SQL, DLL and Web Service tasks into a target. Data with quotes, backslashes, dates, decimals and nulls arrives intact. The EtlMark function receives the direct value and adds its column. An empty script is rejected by validation. A failing unit stops the job with the failure logged instead of looping.